Several test classes each keep their own private helper that simulates a user clicking a cell of a flex grid, and the copies have drifted. Some pump pending messages after the click and some do not. Some reach the inner grid by searching child controls and some use the grid's own property. One takes any control. We want a single shared way to click a grid cell in tests, so every test clicks the same way.

In this rescission test class, ClicaCelula uses reflection to call DataGridView's non-public OnCellClick on grade.DataGridView with a DataGridViewCellEventArgs(coluna, linha), and it does not call Application.DoEvents afterwards. The copies in the file-registry, reports and holidays test classes do the same reflection call, but they differ. Some find the DataGridView through Todos(...).OfType(Of DataGridView)().First(). All three call Application.DoEvents. The holidays copy takes a plain Control. Because of these differences, the same click can behave slightly differently depending on the file, and any fix has to be made four times. I will move this into the shared Programa test support, where helpers such as QuandoAbrir, Entra and Mensagens already live, and make every caller use Programa.ClicaCelula. I prefer that to keeping one class's copy and making the others inherit or import it.

The shared version must accept VB6MSFlexGrid, since every caller passes a flex grid, including e.grCot in the holidays tests. It should probably keep the DoEvents step, because most callers relied on it. For this class that is a small change in behaviour, so I need to check that the solicitation selection and the cotação marking still behave the same. The argument order stays row then column, matching the DataGridViewCellEventArgs(coluna, linha) mapping that all the copies used. The existing tests already pin this down. After a click on row 1, column 1, txCodSolicitacao must read "1", and after a click on row 2, column 2 of grCot, that cell must show "X". Those checks must still pass.